When a mechanism is saved as a package, two nodes whose visual model files have the same name but live in different folders lose one of their models. One copy overwrites the other, so after loading both nodes show the same geometry. Each node should keep its own model in the package and get it back on load, even when the file names collide.

Today, for each node with an existing model file, the packaging code copies the file into tempFilesFolder under its bare name, Path.GetFileName. It uses File.Copy with overwrite set to true. Two nodes pointing at different "part.osd" files therefore end up with a single temp file, whichever was copied last. Both copiedFilesDictionary entries point at that one path. The description then writes node.VisualModel.FileName from savedFileName, either as "Images\" plus the bare name or through GetFileNameWithParentDir. So both nodes also reference the same name in the package. The copy is per node anyway, and the comment says it receives the node's matrix. So the packed file has to be unique per node, not just per source.

My fix: when the target temp name already exists, try numbered names, part_1.osd, part_2.osd and so on, until one is free. The description must then use the copy's name. I build a packedFileName from the original directory plus the copied file's name, so GetFileNameWithParentDir keeps the original parent folder. For nodes without a copy it falls back to savedFileName. I keep the check on whether the file sits under "temp" based on savedFileName, because that is where the real file lives. presentersOldPaths still records savedFileName, so restoring the old paths afterwards is unaffected. I should check that the temp folder starts empty for each save, otherwise leftovers would shift the numbering. A test should build two nodes with same-named model files that have different meshes, save and reload the package, and check that each node reads back its own vertices.